The K10 import block that picks out the 2013 and 2014 rows from the uploaded table uses terse local names: row13, row14 and b14. Readers keep having to work out that the numbers are years and that b14 means "a 2014 row exists". The goal is to make these locals self-describing, and to keep the nearby comments that mention them in sync. Behaviour must stay exactly the same. That means the same fields, the same source columns, the same last-row-wins selection, and the same requirement that both years be present.

At present the loop over uTable.Rows parses row[1] as an integer year. When the year is 2013 it stores the row in row13. When the year is 2014 it stores the row in row14 and sets b14 to true. Later matches overwrite earlier ones, so the last row for a year wins. After the loop, the code does more only when b14 is true and row13 is not null. In that case it ticks two checkboxes, copies column 15 of the 2014 row into 205000905, and fills several fields from columns 15, 16, 3, 2 and 8 of the 2013 row. The names row13 and row14 could be read as row indices rather than years, and b14 says nothing about what it flags. The comments already have to explain this.

I'll rename the locals to row2013, row2014 and has2014Row. I'll also update the two comments that name them: the last-one-wins note in the loop, and the non-null remark inside the guarded block. These are locals scoped to this block, so nothing else in the project refers to them, and no other file needs to change. One alternative would be to drop the boolean altogether and test row2014 != null, because the flag is only ever set alongside that assignment. I am not doing that. This is meant to be a pure rename, and keeping the boolean keeps the condition identical to what it is now. It also keeps the edit easy to review as behaviour-neutral.

Every use must carry over exactly. Each row2013 access must keep its column index, and the single row2014 access must stay on column 15 and go to 205000905. Rows whose second column is null or non-numeric are still skipped. Rows for other years are still ignored. The guard still requires both years. I have to make sure no stray reference to the old names is left in the block, including inside the part that deals with 774095152 and continues past what I'm touching.

A test can pin down the following: with both years present, each field id gets its expected column value. When a year appears twice, the later row is used. When either year is missing, the year-specific fields and the two checkboxes stay untouched, while the name and organisation number are still set. Those cases should pass both before and after the rename.